In MilkPerformanceGraphSeriesPointsFactory the names say the wrong thing. The constructor parameter that supplies the DetailGraphSeriesPointFactory is named as if it were an advanced factory. The loop over milk base data calls each item a graph line point. These names mislead anyone reading or wiring up the class. Rename them to match what they hold, and keep behaviour exactly the same.

The constructor takes a DetailGraphSeriesPointFactory but names the parameter milkPerformanceAdvancedGraphSeriesPointFactory. It then assigns that parameter to _detailGraphSeriesPointFactory. Right next to it sits a real AdvancedGraphSeriesPointFactory parameter, so a reader can easily think the two factories are swapped. The loop that builds detail graph series points has a similar problem. It walks milkBaseDataCollection but calls each element graphLinePoint, even though the element is milk base data passed into CreateDetailGraphSeriesPoint. I'll rename the parameter to detailGraphSeriesPointFactory and the loop variable to milkBaseData. That lines them up with the field and the collection they come from.

This is a pure rename, with no type, order or logic changes. The null check on milkBaseDataCollection and the AddRange stay as they are. If the class is built through dependency injection by type, the parameter name does not matter. Call sites using named arguments would break, though, so I still need to search the solution for any caller that passes milkPerformanceAdvancedGraphSeriesPointFactory by name. No new test is strictly needed. Existing tests should still confirm that each milk base data item produces detail points through the detail factory, and that a null collection returns an empty list.